The service host's entry point has needless clutter. For each command (uninstall, start, stop, and the default no-argument service start), it puts a throwaway ServiceController into a numbered local such as serviceController2, serviceController3 or serviceController4, and makes one call on it. The numbering is confusing, and one name is reused in two places. The code should read cleanly with no change in behaviour, return values or tracing.

Today each branch of the argument switch in main creates a fresh ServiceController, stores it in a local that is used once, and assigns the result of UnInstallService, StartServiceManually, StopService or StartService to returnvalue. The locals exist only to get around C#'s rule that names declared in different case sections share one scope. That is why they carry suffixes. The else branch then reuses serviceController3 as a name, which suggests a link to the "start" case that is not there. I'll call the method directly on the new instance instead: new ServiceController().StartService(SERVICE_NAME) and so on. Nothing keeps these instances alive afterward, so dropping the locals changes nothing. I'm not adding braces to scope each case or hoisting one shared controller, because either would add structure just to keep a name nobody needs.

The arguments stay exactly as they are, including the "force" check for uninstall and the comment on the default start. The trace calls do not change. The same cleanup applies in the other files that go with this one. Find<T>() already returns T, so the "as DataContractSerializerOperationBehavior" cast is redundant. The copy-then-null-check of m_TunnelController becomes m_TunnelController?.Close(), which also reads the field only once. Existing tests should pass unchanged. A test could check that each command still returns the controller's result.